In the ship performance screen, turning the same-class build switch on and applying it saves correctly. But turning it back off and applying again in the same session leaves the saved value at 1. Toggling the switch off after applying should write 0, as a user would expect.

When the change flag 艦艇性能変更表示数値変更フラッグ is 1, 艦艇性能変更Button0_Click writes the build speed and then calls 同型艦クラス建造スイッチデータ変更. It never re-reads the switch afterwards. My guess is that the write routine compares the checkbox against an initial state captured by 同型艦クラス建造スイッチ初期設定 when the data was loaded. After the first apply, that stored state still says "off". Unchecking the box then looks like no change, so nothing is written. I still need to confirm this against the routine itself. The smallest fix is to call 同型艦クラス建造スイッチ初期設定 right after the write, so the applied value becomes the new baseline. Writing the checkbox unconditionally would also work. I'd rather not do that, because it would bypass whatever the initial-state comparison is there for. I also need to check that the re-read doesn't disturb the checkbox or the flag, and then update the method's summary.

The test should pin down the round trip. Open the ships data, go to tab 5, choose radio 0 and class index 0, and tick the checkbox. Apply, and assert that SaveData(951852) is 1. Then untick, apply again, and assert that it is 0.